Two things go wrong when running the course player under Mono. Opening a Word, PowerPoint or Excel material from the course tree brings up the wrong viewer panel instead of the document viewer. Also, after switching between the course centre and a lecture hall, the newly shown tab does not get set up: for a lecture hall, the 平台讲堂 tab comes up without its combo box filled. Both flows should behave as they do on Windows: office files open in the document view, and the selected tab is fully initialised.

For tree nodes with image index 7, 8 and 9 (doc/docx, ppt, excel), this file calls InitializeDesktop with five booleans and only the fifth set to true. InitializeDesktop takes six flags, and the matching branches elsewhere are being moved to set only the sixth. So the fifth flag is probably the wrong panel for office documents. I'll pass six arguments here too, with only the last one true, so every office-file path selects the same view. Before relying on it, I still need to check what the fifth and sixth flags control inside InitializeDesktop.

The tab problem comes from how the tab pages are rebuilt. When the course centre or a lecture hall is chosen, the code removes one of the hidden tab pages (_hiddenTabPage1 or _hiddenTabPage2), inserts the other, and then sets tabControl1.SelectedIndex to 0. Mono raises no SelectedIndexChanged when pages are inserted or removed. If the index is already 0, setting it changes nothing, so tabControl1_SelectedIndexChanged never runs and the new page's controls stay unpopulated. Rewiring the event wouldn't help, so I'll call the handler directly, right after setting the index, in both branches.

On Windows the event may still fire on its own, so the handler could run twice in a row. It needs to stay idempotent: refilling comboBox1_P3 must not duplicate its items. I'll check that before relying on the direct call. A test should choose a lecture hall from the curriculum centre and then assert three things: the selected tab is tabPage3, tabPage1 is gone, and comboBox1_P3 has its items and default text. Another test should open an office material and confirm the document view is what shows.